The `Game` class exposes the current and previous scene through properties named `GetCurrentLevelName` and `GetLastLevelName`. Both return an `eScene` enum value, not a name or string. The names mislead readers: in the GUI forms, the tutorial manager, the tower logic and the tests, the code reads as if it compares text, when it compares scene enums. I want these accessors to be named for what they return, with every caller in the project updated. Behaviour must stay exactly the same.

In `Game`, `GetCurrentLevelName` returns `theCurrentScene` and `GetLastLevelName` returns `theLastScene`. Both are typed `eScene`. Every caller treats them as enums. This file's cutscene form uses the current value to choose the intro music: `eMiniIntro` for Jogging, Jumping and Punching, and `eFightIntro` for Boxing. It also uses it to pick which event handlers to hook in `SetupEvents`, and which description and button visibility to set in `SetupDescription`. The "LevelName" wording is a leftover that suggests a string. It sits oddly beside `LoadLevel(Game.eScene...)` and the enum comparisons. I am renaming the two properties to `GetCurrentScene` and `GetLastScene`, which matches the fields they wrap.

I am keeping the "Get" prefix even though it is unusual for C# properties. Other properties in this codebase, such as `GetJogTrainingOnOff` and `GetBattleLevelManager`, use the same style. Dropping the prefix here would make these two stand out, and a wider naming cleanup belongs in separate work. I am leaving the getter bodies and the backing fields untouched, so the rename cannot change behaviour.

Because this is a rename of public members, every reference has to change together or the project will not compile. That covers the cutscene form (its sound selection, the `SetupEvents` switch, the boxing check and the `SetupDescription` switch), plus the pause form, the tower form, the start screen, the wrap-up form, the tutorial manager and the mini-game tests. The start screen is the one place that uses the last-scene accessor, in its Store check. After the edit, I still need to search the whole project for any remaining `LevelName` references, including scripts or editor code outside the obvious GUI files. For testing, the existing mini-game assertion on the current scene is enough, once it uses the new name. The compiler does the real verification.